The enable check in this interface class uses vague local names: `flag` in `Init`, and `flag1` in `FirstBloodPressure`, `EarlyWarning` and `CreateTempHistory`. A reader has to trace each one back to learn that it means "the YST integration switch is on." I want these locals named so their meaning is plain where they are used. Behaviour must stay exactly the same. This includes the documented quirk that a missing or malformed connection parameter still returns true, so that callers see no difference.

`Init` reads parameter SYS_PA_100204 with a default of "0" and compares it to "1". The result goes into a local called `flag`. When that is false, `Init` returns it at once. Otherwise it reads SYS_PA_100205. On an empty or malformed value it logs a message through `messager` and returns `flag`. If the value splits into the expected five '|' fields, it assigns settings such as `AccountNo` and `Password`, then returns `flag`. So every return in `Init` passes back the enable switch and nothing else, as the comment at the top says. The three request methods store `Init()` in `flag1` and return false when it is false. Neither name tells the reader that the value means "enabled."

I plan to rename both to `isEnabled`, inside `Init` and in each of the three callers. Reusing one name across the methods makes the shared guard read the same way everywhere. Each variable is a local, so there is no clash. I am deliberately not folding the early returns into `return true` or rewriting the config-validation branch. That would go beyond a rename, and it could blur the documented rule that only the switch decides the return value. Other methods in the class may still use `flag`-style names and are probably worth a quick look. No signatures, parameters or other files change.

Because this is a pure rename, a test only needs to pin down the existing behaviour. `Init` should return false when SYS_PA_100204 is not "1". It should return true with settings unchanged when SYS_PA_100205 is empty or has the wrong field count. It should return true and fill `AccountNo` and `Password` for a five-field value. Each request method should return false when the switch is off.